In the system settings password change, leaving a password box empty does not count as "not filled in". An empty box is still hashed with the target user's name, so it looks like a real value. Also, a confirmation typed during an earlier attempt stays stored when the confirmation dialog opens again. Empty boxes should be treated as empty, and each confirmation should start fresh.

Right now SetConfirmedPassword and SetUnconfirmedPassword always turn the SecureString into text and pass it to GetHashedString, salted with m_TargetUser?.Username. An empty box therefore becomes a non-empty hash. Any check that looks for a blank m_ConfirmedPassword or m_UnconfirmedPassword will not see it as blank, and an empty password could probably be compared and even saved as if it were real. A null SecureString goes straight into SecureStringToString, and I still need to check how that behaves with null. There is a second problem. The command that opens PasswordConfirmationView calls SetUnconfirmedPassword() but never clears m_ConfirmedPassword. A hash from a previous dialog session can therefore survive and match the new entry, even though nothing was typed this time.

I will put the hashing in one private helper that both setters call. It returns String.Empty when the SecureString is null or has length zero, and otherwise returns the salted hash. One helper keeps the two fields consistent, and it is better than adding empty checks at every comparison site. Just before the dialog opens, I will set m_ConfirmedPassword to string.Empty. A test should pin down several things: an empty or null box gives an empty field; a non-empty box gives the same hash as before; and reopening the dialog without typing a confirmation does not reuse the old one.